The metadata mapping methods for categories and assets build a DTO, store it in a throwaway local, then return it. This adds noise that code analyzers flag. As part of a wider cleanup pass, they should read more directly and behave exactly the same.

In the metadata mapper, MapToCategoryDto and MapToAssetMetadataDto each build their DTO with an object initializer, assign it to a local named data, and then return that local. The variable adds nothing. It is never inspected or modified between creation and return. It also shadows nothing important, but the name data is confusing because the Deserialize methods use data for their string parameter. Returning the initializer expression directly removes the redundant assignment, and the simplify-local-before-return style rule stops flagging it.

The DTO contents must stay identical. That covers the category Id, Name, Parts and Path, and every asset field, including the null-conditional ThumbnailLink from the "125px" thumbnail and DownloadLink from Links. The methods stay virtual, so any overrides keep working. The same cleanup is happening elsewhere: full namespace qualifications are being replaced with usings, and redundant class-name prefixes on static fields are being dropped. Existing mapping tests should still pass unchanged. A test could check that an asset with null Thumbnails or Links still maps to null links.